Pressing Escape twice while the quit confirmation dialog is open is not covered by any test. If the second press replaces the dialog, Cancel must still restore the game speed. Otherwise the game could stay paused or run at the wrong speed.

The splash test opens the quit dialog with Escape and checks that cancelling brings `Time.timeScale` back to 1 without requesting a quit. It then opens the dialog again and confirms. Nothing covers Escape pressed a second time while the dialog is already up. In that case the dialog is probably replaced, and the replacement could record the already-paused time scale as the value to restore. The Cancel path would then leave the game frozen. I still need to check how the splash code saves the previous speed before I trust that guess.

I'll add a step between the existing cancel and confirm steps. It presses Escape, waits two frames, presses Escape again and waits two frames. Then it calls `OnTipClose` on the current popup from `OpenPopup()`, waits, and asserts the time scale is 1. Keeping the two-frame waits matches the rest of the test, so each input gets processed. The later confirm step should still pass, since by then the state has been restored.